The scenes' shared state-machine field on SceneBase carries an unclear two-letter name, `xf`, which hides what it holds. It should read as a state machine everywhere it is used, including in the test helpers that reach it by reflection, so that the scene code is easier to follow.

SceneBase declares a protected StateMachine field named `xf`. Battle, Boot and the dialog helpers in SceneBase use it to push, pop, bind and update states. The quest test helper reads the same field by name via reflection, using GetField with NonPublic | Instance, and then returns CurState(slot).Method.Name. I am renaming the field to `sm`. That breaks the reflection lookup quietly: GetField would return null, and calling GetValue on it would throw at run time rather than fail to compile. So the string literal in the quest helper and in the social test helper has to change in step with the field.

I am keeping the reflection approach rather than adding an accessor on SceneBase, so the production class surface stays the same. The behaviour must not change. A scene with no Script object still yields null, and so does a null machine or an empty slot. A test should check that the helper still returns the current state's method name after the rename. Other scenes probably use the field too, and each needs a look.